When the sensitivity field in the avascene is cleared, the saved sensitivity is overwritten with an empty string. On the next visit the player's earlier value is gone. An empty field should leave the previously saved sensitivity in place, so reopening the scene shows the last real value.

The keyboard script writes sensitivity.text into PlayerPrefs under "sensitivity" every frame, even when the text is empty. Just before that, it seeds the key with "125" under some condition, probably when nothing is saved yet. Because the write has no condition, clearing the input wipes the stored value. The current test even asserts that the empty string gets saved. I'll guard the per-frame write so it only happens when the text is non-empty. That is simpler than, say, resetting to "125" on empty, which would throw away the player's own choice. I'll also update the comment to match.

The test needs rewriting. It should still check that the placeholder first shows 125 and that typing 200 saves 200. Then it clears the field, restarts the avascene, and asserts the placeholder shows 200. I'll add a short wait after each Start so the scene's startup code has run before the placeholder is read.